The code emitter no longer builds. When it renders the mean and spread of a random draw, and when it renders the values assigned to array items, it calls a rendering method that the expression objects returned by the create calls do not expose at that static type. A related style check on discrete arguments is also missing. I want generation to compile again and to produce the same code as before, for both indexed and non-indexed elements.

Today, when a field builder is present, the emitter renders mu and sigma with the same index arguments as the generator field. Otherwise it uses the plain expressions. It calls Render5 directly on the result of CreateIndexedExpression or CreateExpression. The statically known return type probably no longer carries Render5, which lives on CacheMetricExpressions.IRoundOperator, so these call sites fail to compile. The simplest fix that leaves the expression hierarchy alone is to cast each result to IRoundOperator before rendering. I considered adding Render5 to the shared return type instead, but that reaches into every expression class. An `as` cast with a fallback would hide objects that cannot render, and I would rather see that fail. The catch is that a returned object that does not implement IRoundOperator now throws an invalid cast when the code is generated, not when it is compiled.

The same pattern sits in the item-assignment emitter, in three places, and needs the identical cast. That emitter also asks whether an argument's style is discrete. The style type needs a discrete query that maps onto its existing option 5 flag. A test should emit code for mu and sigma both with and without a field builder, and for a sigma with and without an index at position 1. It should check that the generated expressions match earlier output and that no cast fails for the expression kinds in use.